In the quick-entry screen, if I search a plate that is already registered, the form fills with that vehicle's make, model, year, km and owner. If I then search a different plate that is not registered, those old values stay in the form. A new entry can then go out under the previous owner's name. A search for an unknown plate should start from a clean form.

When the search finds an existing vehicle, the view model fills Marca, Modelo, Anio, Km, ClienteNombre, ClienteTelefono and ClienteEmail from it. When the search finds nothing, it resets only VehiculoExistente, _vehiculoExistenteId and _clienteExistenteId, and then moves on to the DGT lookup. So the owner's name and the other fields stay in the form. Creating the entry then passes the "Falta el nombre del cliente." check with another person's data. The DGT lookup may also fail or return only partial data, so I can't count on it to overwrite everything.

I don't want to clear the fields on every search that finds nothing. A user who typed a name and then corrected the plate would lose what they typed. Instead I'll keep a flag, _formularioConDatosExistentes, which is set when the form is filled from a registered vehicle. I clear the fields only while that flag is set, then reset it. Km goes back to 0 and Anio to null, which I take to be their empty states. The test should search a registered plate, then an unknown one, then try to create the entry, and expect "Falta el nombre del cliente.".